When several video players are open and only some are playing, stopping them clears the A-B loop on the wrong player. The loop index only moves forward for players that are playing, so a player that is stopped or skipped shifts every later index. Stopping one URL, stopping all, stopping with clear, and the global stop path should each clear the A-B loop of exactly the players they stop.

In each stop routine, including Stop(url), StopAll, StopAllClear and the globalEnabled branch, `index` starts at 0 and is only bumped inside `SetMediaAbLoop(index++, false)`, which runs only when `player.IsPlaying`. The index therefore counts stopped players, not their position in `basePlayers`. In Stop(url) the `continue` on a URL mismatch also skips the increment. As soon as a non-playing or non-matching player comes before a playing one, `SetMediaAbLoop` gets a position that belongs to some other player. That player loses its loop, and the one actually being stopped keeps its own.

The fix is to make the index follow position in the enumeration. I start it at -1 and increment it first thing in each loop iteration, before any `continue` or `IsPlaying` check, then pass it unchanged. I considered a plain `for` loop over an indexed collection, but `basePlayers` is enumerated with foreach and may not expose an indexer. A pre-increment counter fits every loop shape, including the early `continue`. I still need to check that `SetMediaAbLoop` really expects the position in `basePlayers`. A test should build three players where only the third is playing, or only the third matches the URL, and assert that the A-B loop is cleared at index 2 and left alone at 0 and 1.